When metadata retrieval runs again, the fetched backup profiles and database backup items are added to the local store even if records with the same Id already exist there. Saving then probably fails on duplicate keys, or leaves duplicates behind. Repeated runs should store each profile and item only once.

Right now the retrieval step collects backupProfiles and databaseBackupItems and passes them straight to AddRange on the local connection's BackupProfiles and DatabaseBackupItems. It then calls SaveChangesAsync. A later token-based run reads from this local copy, so the same metadata is likely fetched more than once. On those runs every entry is inserted again, including ones already stored. That probably causes a key conflict on save, or duplicate rows if the Id is not enforced. I want to keep the existing shape and filter before adding. Each incoming entry is added only if no stored entry has the same Id. The check is an Any lookup against the local set inside the Where.

This is insert-only. Existing records are not updated with the fetched values, and I accept that for now. Two things still need a look. First, whether Any against the DbSet is translated per element or evaluated in memory, since it may be slow on large sets. Second, entries that repeat an Id within one fetched batch are not filtered. A test should run retrieval twice with overlapping Ids. It should check that SaveChangesAsync succeeds and that each Id appears exactly once afterward.